In the rankings code, a couple of helpers use one-letter names: the language parameter of GetCultureInfoCode is just "s", and the character array in the capitalising helper is "a". Readers have to decode them. Give them descriptive names, with no change in behaviour.

GetCultureInfoCode takes a game language name such as "Portuguese" and switches on it to pick a culture code. Anything it does not list falls back to en-US, as its summary comment says. The parameter is called "s", which says nothing about what it holds, so I am renaming it to "language" and updating the switch to match. The helper below it, which returns string.Empty early and otherwise uppercases the first character, copies the input into an array called "a". I am renaming that array to "letters", since it holds the characters being changed.

This is a pure rename, so the logic stays the same. I am leaving that helper's own parameter "s" alone to keep this small. Both names are local to the method, so no callers need updating. Existing tests covering the Portuguese mapping, the en-US fallback and the first-letter capitalisation should pass unchanged.